After goods are moved to another warehouse with an MM transfer, the receiving warehouse needs proof that those goods can actually be used there. Opening a reservation line for the moved article and showing its deliveries should list the transferred quantity of 3. "Dodaj wszystkie" on a sales document, with separate lines enabled, should add all 3. This guards issue 110 against regressions.

The existing tests build an MM with the Transfer helper and look up the moved article through Destination on the IDTowaru field. Nothing yet checks what the receiving warehouse sees afterwards. Issue 110 is about that side: the MM's incoming line has to appear as a delivery, and its amount has to be pickable. I want a UI-level test that goes through the same forms a user would. A direct DAO query could pass even when frmReservationElementEdit or ucDeliveries filters the MM line out.

The test sets Magazyny.AktualnyMagazyn to the MM's target warehouse and turns on Ustawienia.SaveDocElementAsSeparateLines. Both are global state, so I restore them with Session.Open() in a finally block, which I assume resets session settings. It creates a reservation there and opens a new line (id -1). It sets lormenexArticles.SelectedID to the moved article, ticks chkShowDeliveries, and asserts that uxDeliveries' AvailableAmount values are exactly { 3m }. That pins the result to a single delivery, the MM's, with nothing extra and nothing missing. Next it opens a sale (RRM.Sprzedaz) through frmDocumentEdit and invokes btnAddAll_Click, with Answering handling any prompts. It then asserts that LineOf for the moved article has Amount 3. The separate-lines setting matters because that code path probably splits lines per delivery and could drop the MM-sourced one.